The map list control reaches into the project's map file list with the shorthand call form instead of going through the list's `Item` accessor, as the rest of the editor and its tests do. It should use the same explicit indexing everywhere. This matters as the editor is driven more by automated tests and other build setups, which should not depend on the shorthand resolving the way it does now.

`MapListUI` indexes `lEditProject.MapFileList` in three places. The selected-map property reads the entry at the node's `Tag` position three times, to get `ID`, `StringTag` and `FullFileName` for a new `RunEng.Maps`. The selected-item property returns the entry at that position as a `MapListItem`. `UpdateMapList` walks the list from 0 to `Count - 1` to build the tree. Each of them writes `MapFileList(i)`, which only works because the compiler turns an argument on a parameterless property into a call on the returned object's default member. Tests elsewhere already write `ObjectFileList.Item(0)`, and I want this control to use the same explicit form. Then it no longer depends on how a given compiler or tool resolves that shorthand, which is probably more fragile than it looks now that other build setups are in play.

The change is to call `.Item(...)` at all three sites with the same index. The index passed does not change, so an out-of-range index, or a stale `Tag` after the list changes, fails the same way as now. The existing comments about `Tag` being a position still hold. I could also cache the entry in a local in the first property, but I'm keeping the change to indexing only. A test should pin down that after `UpdateMapList` the nodes match the list entries and that selecting a node returns the matching item.